The creature test for a zone filling up and a zombie attacking teleports the player to 8 units from one chosen zombie and waits for that zombie to notice him. That is not how a player meets a zombie. The test should have the player turn toward the zone as typed input would, switch to running and run there. Then whichever zombie notices him first should be checked: it chases at run speed, reaches him and hits him about once a second. The "notices within 10 from any side" behaviour should stay covered, moved into the sight test.

Right now the zone test spawns three zombies and then sets Player.transform.position to 8 units beside one zombie, z. It polls up to 24 quarter-seconds for z to reach HuntingPlayer and asserts the "Target acquired - within minimum range" log line. It then checks the target id and an agent speed of 5, and waits a flat 3.5 s before asserting the zombie is within 1.01 of the player. This pins down the minimum-range rule, but only by placing the player by hand. It never shows that a player who moves in by the controls actually draws an attack, so the flow as played goes untested.

I want the player driven by input. I take the vector from player to Zone, get the yaw difference with Mathf.DeltaAngle, and hold "axis TurnLeftRight" with its sign for |turn|/100 seconds, since turning runs at about 100 degrees a second. The wait string has to be formatted invariantly so a decimal comma locale can't break it. Then "click ToggleRun" and "axis Vertical 1". Which zombie notices him first depends on where they stand and how they face, so I no longer track the zombie z I picked earlier. I poll up to 60 quarter-seconds until any zombie in ZombiesContainer is HuntingPlayer, release the axis, and take that one with Single. Single also fails loudly if two hunt at once. That could happen, and if it does it tells me the test's assumption is wrong.

A fixed 3.5 s wait is fragile once the start distance varies. I'll poll up to 40 quarter-seconds for the zombie to come within 1.01, then wait 2 s and assert that Health lies between 500 and 901. That means about one to four hits, which fits one a second. The zone's childCount must stay at 3. Running into the zone over items lying about probably needs the player controller's stepOffset raised in the scene setup. That is being changed with this, and so is the punch-trigger reach.

The minimum-range log assertion no longer fits the zone test, because a running player may be noticed in the front cone instead. So I move it into the sight test and rename that to AZombieSeesAPlayerInFrontWithin30ButNotBehindLosesHimOutOfRangeAndNoticesHimWithin10. After the target is lost and the zombie is back to Patrolling at speed 2, I put the player 8 units directly behind it (z.transform.position - z.transform.forward * 8) and wait 1.2 s. Then I assert the same log line and HuntingPlayer. That pins down that the 10-unit rule ignores which way the zombie faces, which is exactly what the "behind" case earlier in that test shows the cone does not cover.